Pressing Start a second time when no Wiimote can be found still carries on using the controller from the earlier press, instead of reporting "No Wiimote! Cannot continue." A repeated Start also leaves the previous controller connected. A failed search should always stop, and a repeated Start should cleanly replace the old controller.

Right now button_Start_Click calls WiimoteFindMe and bails out only when wm is null and the search failed. Once an earlier Start has set wm, a failed search is ignored. The handler then builds a new Wiimote, assigns it to wm and mWiimote, and hooks WiimoteChanged, without touching the old instance. So a missing device goes unreported, and the previous controller is probably still connected and still firing its handler. I'll make the guard depend on b alone, so any failed search shows the red message and returns. Before creating the new Wiimote, I'll call Disconnect on the existing wm if there is one.

The local b still hides the bitmap field, and the comment keeps saying so. I'm leaving that as it is. A test should check two things. After a successful Start, a second Start with no device should show the message and leave wm alone. A second successful Start should disconnect the first Wiimote before the new one is set.